On the supply points page, returning to the page while the list is shown resets the Map/List toggle buttons to look as though the map is selected, which makes the highlighting wrong. Also, when loading supply points fails, nothing happens, so the user sees an empty screen with no explanation. The toggle should reflect the current mode, and load failures should tell the user.

Right now OnAppearing always restyles btnMap with a white border and transparent background and btnList with no border and the green fill, whatever view is active. BtnList_Clicked probably sets the opposite styling when switching to list mode. Any return to this page, for example back from a detail page, wipes that out, even though mainMap stays hidden. I want to apply the map-mode styling only when mainMap.IsVisible is true. In list mode the buttons keep whatever the click handler set. There is already a separate IsVisible check right below that loads supply points. I'm leaving that check alone and wrapping only the styling block in its own condition, so the loading logic stays untouched.

HttpGetSupplyPoints_OnError currently just returns. I'll show a DisplayAlert titled "Errore caricamento" with a generic "could not load" message and an OK button. The other pages' error handlers are getting alerts in the same change, so the user experience stays consistent across pages. I should check that the error callback runs on the UI thread before calling DisplayAlert. A test should check the button styles after reappearing in list mode, and that a failed request raises the alert.